The binding overrides for AppendCustomPayload and LoadCustomXmlData in WindowsAzure.Messaging carry boilerplate that does nothing. Each stores the Java handles of its arguments in local variables, then wraps the invocation in a try block whose finally is empty. This makes the code harder to read and review, and it doesn't match the simpler style wanted for these JNI forwarding methods. The goal is for both methods to keep behaving exactly as they do now: same method IDs, same null handling, same virtual invocation. They should just read as direct, minimal forwarding calls.

Right now each of these protected overrides computes a local native handle for every reference argument. That value is IntPtr.Zero when the argument is null, and otherwise the Handle of the argument cast to global::Java.Lang.Object. The method then enters a try block, stackallocs a JniArgumentValue array sized to the argument count, fills it from those locals, and calls _members.InstanceMethods.InvokeVirtualVoidMethod with the __id constant and this. The finally block is empty. Nothing in these methods needs cleanup, since no local references are created here and no strings or arrays are marshalled. The try/finally and the intermediate locals add noise and nothing else.

I plan to drop the try/finally and build each JniArgumentValue directly from the null-check expression. An alternative would be to keep the locals and remove only the empty finally. But once the try goes away, the locals exist only to be read once on the next line, so inlining them is clearer and still keeps one argument per line. The null-check expression stays exactly the same, so a null doc, templateRegistrationDescription or payloadNode still passes IntPtr.Zero. The casts and the argument order stay the same, and the method signature strings in __id are untouched. The stackalloc moves out of a try block, which is fine because it was never inside a catch or finally, and its size stays at 2 and 1.

Behaviour should not change at all. A useful test calls each override on a registration subclass, once with non-null arguments and once with nulls, and checks that the Java side receives the corresponding objects or null. I should also check whether other overrides in the same class use the same empty try/finally pattern, and probably simplify them the same way for consistency.